The payment terminal settings only offer "Ingen" and Danpos as terminal operators, so a Verifone terminal cannot be chosen in the main window. Cancelling a payment also looks for the pending request under a setting that is not the one the pending request is kept in, so a cancel sent from the booking system never matches the running payment. Users need to be able to pick Verifone, and cancels need to reach the payment they target.

Right now the main form fills cbTerminalOperator with "Ingen" at index 0 and Danpos, and the comment there warns that the selected index is used as the operator key. I am adding Verifone as the next item, which only works if PaymentTerminalOperator.Verifone has the value that follows Danpos in the enum. I still need to check that before relying on it; if the values do not line up I would have to map by the ComboItem's stored value instead of its index. A test should pin down that picking Verifone saves the Verifone value into DanplannerPaymentTerminalOperator.

HandleCancelPaymentRequest reads DanplannerPendingPaymentRequest, deserializes it as an ActionRequest and compares ExternalRequestId. The pending payment is probably stored under ObsarenPendingPaymentRequest by the code that starts a payment, since the settings are being sorted into Danplanner and Obsaren names across the helpers. So the lookup should read ObsarenPendingPaymentRequest. I should confirm that every writer and clearer of the pending request uses that same key. The cancel branch still checks for Danpos as the operator; a Verifone cancel path is a separate matter I still need to look at.

The form is about to use CustomEventArgs from Ixnomex.CloudPrinter.Shared.Models. Another imported namespace probably has a type with the same name, so I add a using alias to make the reference unambiguous. A test should cover a cancel whose ExternalRequestId matches the stored pending request, and one where it does not.